The difficulty setting for games against the computer is now spelled AIDifficulty.EASY, MEDIUM and HARD, and the bot, the game tests and the preferences defaults all use those names. The preferences serializer still refers to Easy, Medium and Hard, so the project no longer builds. It should compile against the current names. Preferences that players have already saved must still load with the same difficulty, and newly saved ones must stay readable.

PrefsModelSerializer writes AiDifficulty as field 1, a varint. It skips the field when the value is Easy. Otherwise it switches over the three members and writes each one's int value, and calls ThrowEnumException for anything undefined. On reading, it switches on the raw int, maps each known value back to a member, and throws for any other value. Every one of those references uses the mixed-case names, which the enum no longer declares, so this is a plain compile break.

I could put the old spellings back in the enum, or add aliases for them. But the callers already use the upper-case names: Bot.NewGame, GameTests and the defaults in Prefs.Load. The smaller and consistent fix is to rename the references here to EASY, MEDIUM and HARD and leave the logic alone. What decides compatibility is the numbers, not the names. The enum declares EASY, MEDIUM, HARD in that order with no explicit values, so they are still 0, 1 and 2. The skip-when-EASY default, the field number and the values written are therefore the same as before, and stored base64 preferences decode to the same difficulty. Renaming must not touch the order of the members. It should also not touch the field numbers, which the comment says are the stored format. Other serializers or code may still use the old member names; I need to search for them.

A test should round-trip each difficulty through Serialize and Deserialize. It should check that EASY emits no field 1 and that MEDIUM writes field 1 with value 1. It should also confirm that an unknown raw value still throws rather than being accepted.